When a user changes their login and then their password in the same session, the password change does not reliably land on that user. The second change should apply to the same user under the new login, leaving other accounts, such as admin, untouched.

A session changes access data through two overloads of ModificarInfoAcceso: one takes a login and password, the other only a password. The password-only call probably finds its target by the login the session held at IniciarSesion, or by a cached value that the first call never refreshes. After a login rename, that lookup can miss the user or hit the wrong row. I need to read both overloads and whatever state PGSesion keeps. The sturdier fix is to target the user by ID. Refreshing the cached login would only patch this one path, and any other stale field would still bite.

The test inserts a fresh user "pepe", opens a session, and renames it to "jose" with password "dos". It then sets "tres" with the password-only call. It should pin down that ComprobarLogin("jose", "tres") returns that user's ID. It should also pin down that admin/admin still resolves to ID 1, so no other account was changed.